The code-grid save routine picks its column layout by comparing the panel model against general.Cliente values named Absoluta20, Absoluta30, Absoluta512 and Absoluta999. The screens that build the same grids identify the same models through several other, unrelated enums, and one of them uses bare numbers. Nothing ties these together, so a renumbered or added model can silently send the save path to a different layout than the one the grid was built with. Each panel model should have one shared name that every code-editing screen uses.

Right now the save loop switches on _Cliente.Modello and casts general.Cliente.Absoluta20, Absoluta30, Absoluta512 and Absoluta999 to byte. Each case reads one grid row into _ram.Descrizioni.codici[i].descrizione and sets bits of _ram.Codici[i].aree with SetBit16 from fixed cell indices. Absoluta20 and Absoluta30 share one layout: description in cell 1, five area cells from 2 to 6, and options, menu mode, voice, remote, patrol, timer and menu bits after that. Absoluta512 has ten area cells, so everything after them moves five cells to the right. Absoluta999 has fifteen area cells and needs at least 35 columns.

The problem is that the grid-building code never uses these names. One builder casts (VERS)3, (VERS)0, (VERS)1 and (VERS)2. Other screens use general.ModelloCentrale (Atlas, M1R, M4R, M30), general.SETTINGS_NEW_MODEL or general.ModeliCentrali. The save side and the build side only agree because the numbers happen to match. The number of area columns in each case gives the mapping. Absoluta20 probably corresponds to VERS value 3 (five areas) and Absoluta30 to 0 (five areas). Absoluta512 is 1 (ten areas) and Absoluta999 is 2 (fifteen areas).

I'll point every case at named VERS members: Modello505, Modello515, Modello1050 and Modello10100, in that order. The other screens switch to the same names in the same pass. I could have kept general.Cliente and converted the other files to it, but VERS already identifies the model in the grid builder, and the Absoluta names describe a customer, not a panel. I keep the (byte) cast so the case labels match the type of _Cliente.Modello. The case bodies and the cell indices stay exactly as they are.

The risky part is the order. If Modello505 and Modello515 were swapped, nothing visible would break, because both have five areas. Swapping Modello1050 with Modello10100 would quietly write the wrong cells into aree and the option bits. So the VERS member values need checking against the old Absoluta numbers. They also have to be distinct, or the switch won't compile, and each must fit in a byte. A test should load one row per model with known area, option and menu flags. It should save through this routine and check that aree and the other fields match the flags. It should also check that for every model the number of area cells the builder creates equals the number of bits the save sets.